When Run is called with a report name that is not registered, the report engine fails with an unhandled lookup exception. Instead, the user should get a readable message that the report is unknown, and the call should return false so callers can carry on gracefully.

Right now Run indexes m_Modules directly with the lower-cased report name. For a name that has no entry, the dictionary indexer throws. So a typo or a missing module registration reaches the caller as a raw exception instead of a report failure. Run already returns bool, so the natural signal for "this report could not run" is false. I'll look the name up with TryGetValue. On a miss I tell the user through the existing Confirm helper, with a message naming the report, and return false before any type loading or module activation happens. Catching the exception around the indexer would also work, but it is clumsier and could hide other faults.

The lowercasing stays as it is, so the lookup stays case-insensitive in the same way. Type.GetType still throws on a bad assembly-qualified name; that is a configuration error, not an unknown report. I'll update the doc comment to say that an unknown report is reported and returns false. Callers that ignore the return value probably need a look. A test should show that an unknown name returns false without creating a module, and that a known name still runs.